Each test class (money, login, screens, dialog, analytics) keeps its own private copies of small helpers for tapping, waiting for screen text, restarting and entering as a guest. The copies have drifted: some assert without a useful failure message. The test classes should share one consistent set that reports what was on screen when a wait fails.

Right now MoneyTests declares its own Until(Func<bool>, float) that asserts Engine.RunUntil with no message, and a Restart that reboots with the persistent data path. LoginTests, ScreensTests and DialogTests carry their own Tap and Until copies, and AnalyticsTests has an EnterAsGuest that calls Driver.Tap without checking the result. The ScreensTests version of Until is the most useful, since it passes Shown as the failure message. So I'm moving Tap, both Until overloads, Restart and EnterAsGuest into GameTest as protected statics. I'm keeping the Shown message and the "text not in" message, and I'm having EnterAsGuest use the asserting Tap.

For MoneyTests, that means deleting its local Until and Restart so that calls resolve to the base versions. I need to check that its remaining helpers and usings still compile. One behaviour change is real: a failed Until in money tests now prints the screen dump instead of a bare false. DialogTests' Title helper should call EnterAsGuest. No new test is needed, and the existing suites are the check.